In the resource business logic class, two local SQL string variables have misleading names. The one in GetResource is misspelled as "Reasource". The one in the resource delete routine is called a "check" even though it holds a DELETE statement. Rename both so readers aren't misled about what each query does. Behaviour should stay exactly the same.

GetResource builds a SELECT that joins resource to category. It stores the string in sqlGetReasource, and that name has a typo. Further down, the delete routine first runs the statement that deletes the resource's properties. It then builds "DELETE FROM resource WHERE resourceId = {0}" into a variable called sqlCheckResource. Anyone skimming that routine could think a check or existence query runs before the delete, when it is the delete itself. I'll rename the first to sqlGetResource and the second to sqlDeleteResource, and update the one use of each in the ExecuteDataSet and ExecuteCommand calls.

These are locals, so nothing outside the methods refers to them, and the SQL text and call order stay the same. There is no new behaviour to test. The existing GetResource and delete tests, if there are any, should pass unchanged. I'm deliberately not touching the note that the inner join makes Rows[0] throw when the category is missing. The string-formatted SQL stays as it is too; both are separate concerns from this cleanup.